The development import code uses names for its merge choice and its "extra data" flags that don't say what they mean. "Merge" and "Replace" don't say that they are about the heading parameters. The "None" flag value is easy to confuse with other enums that have a member of the same name. Those enums have now been renamed and reshaped so they read clearly and match the naming used across the UI. This file has to use the new names. Loading a development file must still decide the same way whether to merge, replace or ask, and when to offer field mapping.

In this import routine `merge` starts out as the merge value. When there are old headings, old parameters and a file with extra data, the code asks the user through `ChooseMergeBehaviour`. When the old headings carried no parameters and the file has extra data, or there were no old headings at all, it silently switches to replace. `ChooseMergeBehaviour` maps button 0 to merge and button 1 to replace. On cancel it still sets merge, because `merge` is an out parameter, and returns false. Further down, the `ExtraData` flags decide two things: whether the user is offered the chance to define data itself, and whether the field mapping form is shown.

The need comes from the enum definitions, which are being renamed in this same effort. `MergeBehaviour` gets `MergeParameters` and `UseNewParameters`. `DevelopmentHelper.ExtraData` gets `NoExtraData`, and its combined "non-D or attribute" flag becomes `HasExtraDFields`. Other call sites are moving the same way, for example to `SelectionAction.Set`, so this file must follow or it won't compile. I'm updating the references directly rather than keeping the old names as aliases on the enums. Aliases would leave two spellings for one meaning, and that is exactly the confusion the rename is meant to remove.

Deciding the mapping prompt is the delicate part. Today the first guess tests the `NonD` and `Attributes` bits together. When the user says they define the data themselves, the test narrows to `Attributes` alone. With the flags collapsed into `HasExtraDFields`, I'm writing both tests against that one flag. That makes the `haveData` branch give the same answer as the initial one. A file with only non-D fields, where the user answers yes, would then probably still see the mapping form, which the comment above it says is skipped. I need to check whether that matches how `HasExtraDFields` is now defined and what the reshaped enum can still express. Whatever the answer, the comment describing the NonD-only case has to be brought in line with what the code actually does, or it will mislead.

The merge paths themselves only change names. The default before asking, the silent replace when old headings had no parameters and the file has extra data, the replace when there are no old headings, and the value assigned on cancel all keep their current meaning. Along with this file, every other user of the old member names needs the same update. The other UI sections changing their selection, filter and rule-creation arguments are part of that sweep.

Tests should pin down the merge decision table. No old headings gives replace without a prompt. Old headings without parameters plus a file with extra data gives replace. Old headings with parameters plus a file with no extra data keeps merge and never prompts. The prompt's three outcomes map to merge, replace, and merge with a false return. They should also record whether the mapping form appears for each extra-data combination, with and without the user choosing to define data.